Two end-to-end tests lean on internals instead of observable behaviour. The waterfall audio test pushes the "intensity" parameter by hand rather than letting it follow the player's distance as it does in play. The culling-report test compares the CSV header with the code that writes it, so any header change passes. Both should check what players and report readers actually get.

Right now the waterfall test builds an AudioParameter on the controller, sets it to 0.7, triggers the opened event and reads 0.7 back from the FMOD event instance. That only shows a value set by hand reaches FMOD. It never shows that a scene-placed component drives the parameter. I want the test to attach an AudioDistanceToParameter to the waterfall's GameObject. It gets parameter "intensity", the waterfall as its audioSource, the waterfall's transform as detection, and maxDistance 10. The player stands 5 m away, so the expected value is probably the distance over the range, 0.5, checked to 3 decimals. I still need to confirm how the component maps distance, including whether it is inverted or clamped at the range edges, and that it updates within the single EngineLoop.Run(1) frame. If it does not, the frame count needs to grow.

The culling report test asserts lines[0] equals CullingUniverseStats.GetCSVHeaders(). That is self-referential: renaming or reordering a column still passes, even though anyone parsing the file would break. I'll pin the literal header "Universe,Object,NestedIn,CullInMs,CullOutMs". The Contains checks for InnerUniverse and HubUniverse rows stay as they are. Other tests are shedding similar internal-detail assertions, such as the PlatformManager object name and its ServiceUpdater tick counting, so this fits the same cleanup.